The answer-editing panel builds a browse button that is never made visible yet still loads an image and wires a click handler. The code also converts values that are already strings. This clutter should go, with no change to what users see or do.

In the constructor I build browseButton with a 16 by 16 size and the BROWSE_IMAGE resource. I set Visible to false and attach browseButton_Click, and I can't find a path here that ever shows it. Keeping it is dead weight. Leaving it hidden but in place would still cost a resource load and an event subscription per instance. So I'd rather drop its construction entirely. The catch is any other reference to browseButton: its field, the browseButton_Click handler, any Controls.Add or Visible toggle. Those still need a look and have to be removed with it, or they are left referring to a field that is never assigned. BROWSE_IMAGE may also end up unused.

Separately, in the editing path I call BrowseUri with richTextBoxAnswer.Text.ToString(). Text is already a string, so the ToString call does nothing and I drop it.

A test should confirm that editing an answer still passes the same text to BrowseUri. It should also confirm the previously selected row is reselected after the rebuild. Beyond that, the project just needs to compile cleanly.